The handler that adds the "ObneDex" button to the order edit screen passes a callback named ShowMaunalConfirmPrivilege, which is misspelled. The name should read correctly so the code stays readable and searchable. This belongs to a broader pass that cleans up misleading or misspelled names across the plugin.

The handler registers a button through PluginContext.Operations.AddButtonToOrderEditScreen, with the label "ObneDex" and an SVG path string, and it ties the registration to _disposables. The callback it passes is a private method, ShowMaunalConfirmPrivilege. That method takes the order, operation service and view manager tuple and marshals its work onto the WPF dispatcher. "Maunal" is a typo for "Manual". Anyone searching for "manual confirm" misses this method, and the typo makes the code look careless. Other files in the same cleanup fix similarly misleading names: cancellationToken becomes cancellationTokenSource, giftProducts becomes giftProduct, and directoryPath becomes configFilePath.

The fix is a plain rename to ShowManualConfirmPrivilege, applied to both the declaration and the method-group argument. Behavior does not change. The method is private, so the only reference is probably the registration call, but I should grep for any other use to be sure. No test is needed beyond checking that the project builds.